The gold-apples test helper finds the store card by scanning every card twice: once while waiting and again after the wait. This is redundant. Because the store opens only after the server answers, the card the test taps should be the one the wait actually found.

Right now OpenGoldApples taps the shop button and builds a `find` delegate. That delegate scans every Card for one whose CristalShopFly.Index equals `goods`. Play.Until polls `find` until it returns non-null, then `find()` runs once more to get the card. The second call repeats the FindObjectsOfType scan. It also leaves a small window in which the card could differ from the one that satisfied the wait, or even come back null, for example if the store rebuilds its catalog between the two calls.

I'll declare `card` as null and assign it inside the Until predicate, so the object that ends the wait is the one passed to UnityEngine.Input.Tap. I'm keeping the "the goods' card" label, the goods filter and the taps that follow. The comment should say the store opens with the server's answers (QA_StoreOpen) rather than after a set number of frames. A test should confirm the helper still reaches GoldAppleMainPopup when the store opens late.